HumanBehaviour no longer compiles. It is declared as a full class in more than one file, each with its own class attributes and its own copy of fields such as AlertRelayRadius. The human's behaviour must build as one class again, with every attribute and field declared exactly once.

Right now this file declares HumanBehaviour as a complete class. It carries SerializeInEditor("Behaviour") and RequireComponent(HumanAnimationController), and it owns previousDanger, a serialized AlertRelayRadius and a DamageType property. Another file also declares HumanBehaviour as a complete class, with its own RequireComponent, a SerializeInEditor(nameof(Behaviour), true) whose arguments differ, and its own AlertRelayRadius. That is a duplicate type, and merging the two files by hand would bury the reactions in one large file. So I am turning both files into partial declarations and stripping the class attributes and shared fields from each. Keeping two attribute sets on the parts would not work either: a repeated SerializeInEditor or RequireComponent across parts is probably rejected unless the attribute allows multiples.

The stripped declarations still have to live somewhere, exactly once, probably in a separate part. That includes previousDanger, which OnDanger in this file seems to rely on, and the HumanAnimationController requirement. I also have to pick one of the two SerializeInEditor forms. DamageType is dropped from HumanBehaviour, since Attacker now carries its own DamageType. Any caller that reads the DamageType property on the behaviour still needs a look. A test should pin down that the project compiles, that AlertRelayRadius appears once in the editor, and that HumanAnimationController is still required.